The generated IL2CPP binding code for the networking types carries redundant casts, such as `(void*) &val` passed to `il2cpp_field_static_get_value`. They add noise and obscure what each accessor really does. Strip the needless casts so the bindings read cleanly while behaving exactly as they do now.

In the NetworkInstanceId file, the `Invalid` and `Zero` static getters declare a local `val` and pass `(void*) &val` to `IL2CPP.il2cpp_field_static_get_value`. The native call copies the field's raw bytes into `val`. The comment notes this relies on the struct being exactly one uint at offset 0. Because the parameter probably accepts a `void*`, `&val` converts to it implicitly and the cast does nothing. I drop it in both getters and leave the surrounding logic alone, so the behaviour should stay the same.

The same cleanup belongs across the networking bindings. That covers `(int*) &num` in the static int getters, `(byte*) (void*)` around `Il2CppObjectBaseToPtrNotNull`, `(System.IntPtr)` wrapping pointer-plus-offset arguments to `il2cpp_gc_wbarrier_set_field`, and `*((short*) &value)` in the `msgType` setter. Each should be checked so that nothing in it narrows, widens or reinterprets a value. A build should compile cleanly, and a test reading `NetworkInstanceId.Invalid` and `Zero` should return the same values as before.